On iOS, Android and FireOS, spending coins (for example, paying to continue a run) should report progress on the coins-spent achievements to each platform's sign-in service. Today that reporting does not go through, because the test services never learn about the game's achievement IDs. Each of the three services should receive a successful report.

GameAchievements currently builds an array of AchievementConfigurationData from six IDs. Each entry gets an Apple ID ("com.example.game." plus the id), a Google ID ("CgkIexample" plus the index plus 4) and an Amazon ID ("amzn_" plus the id). It then returns that array. Nothing registers those IDs with ServiceHost.GameCenter, ServiceHost.GooglePlay or ServiceHost.GameCircle. So when the game reports progress against a platform ID, the service probably does not recognise it and the report fails.

I plan to keep the existing construction and then, before returning, loop over the array and call DefineAchievement on each of the three services with its own platform ID, the common id, "Done"/"To do" texts and true. Doing this here means the definitions can't drift from the configuration that MGF uses. Defining each service by hand elsewhere would duplicate the ID scheme. Whether calling GameAchievements more than once redefines the achievements without trouble still needs a look. The new theory test should pin down the behaviour per platform: paying to continue with 500 coins yields exactly three "Successfully reported achievement progress" lines, and coins_spent_1 shows the expected percent.